The IO processor property on the extension base class is called `nd`. The name says nothing and is easy to misread wherever it appears: the PIN code extension, the weather device attributes, the utility limit helpers. Rename it to `Integrator` across the code base so that callers state what they are using. Behaviour stays the same.

The PIN code extension reaches the CPLLCIO instance through `owner.nd`. It does so in `establishAttributes`, which calls `addPinCode` with `_settings.forcePin`. It does so again in `retrieveAttributes`, which reads "PIN Code" (falling back to an empty string) and "PIN Expire" inside `_lock`. The property is being renamed to `Integrator` on the owner class, so every `owner.nd` access here has to follow or the build breaks. I keep this to a pure rename. The calls, the string keys, the null fallback and the locking all stay exactly as they are. Leaving an alias property named `nd` would keep the old unclear name alive, so a single clean name is better.

Other callers need the same update: the weather device attribute setup, the humidity/utility helpers, and the header and doc comments that mention `nd`. I still need to search the whole project for any remaining `.nd` references, reflection or string-based uses included, since the compiler catches only direct accesses. A test should confirm that the PIN attributes are still registered and that pin and expiry values round-trip as before.